The resources pool no longer builds against the catalogue entries: it still reads a resource's type and prefab under their old member names, so the project does not compile. Other code also needs to get movers from the pool directly. A storage wants a visible resource of a given type that it keeps and later destroys. Money needs a coin that flies and then returns to the pool. The pool should also be ready as soon as the object wakes, so a mover can be requested before anything else has used it.

Today `ResourcesPool` looks up a catalogue entry through `resourcesStorage.GetConcreteResource` and then reads `.Type` to pick a free mover and `.Prefab` to instantiate a new one through the `DiContainer`. The catalogue entry exposes its type as `GetResourceType` and its prefab as `ConcreteResourceMover`, which is how the new tests build it by reflection, so both call sites break. I am renaming the reads to match rather than adding aliases on the entry, because the entry's names are what the rest of the code and the tests now rely on. The null-entry case stays as it was: a type missing from the catalogue still throws `NullReferenceException`, as the existing comment says.

For direct access I am adding two public methods with different ownership. The storage version takes a mover from `GetFreeResource`, removes it from `resourceControllers`, activates it and returns it. Removing it matters because the storage holds the object and destroys it when giving it out. If the list kept a destroyed mover, later `Find` calls would touch a dead object. The money version does not remove anything. A coin hides when it lands, which makes it inactive and so free again under the `RightResource` match. It returns the `MoneyCarry` component, so that component probably has to be on the money prefab, or callers get null.

I also need to check what `GetFreeResource` does when no inactive mover of the type exists. The comment on its `Find` suggests it creates one first, but I should confirm that. Otherwise both new methods dereference null. I am calling `PreparePool` from `Awake` so the pool is filled before `OnEnable` subscribes and before any caller asks. I still need to check that nothing else calls it as well, which would double-fill the list.

Tests should cover four things. A pool built the way the scene builds it (an inactive host, injection, then activation) should be usable right away. The storage request should return an active mover of the right type that is no longer in `resourceControllers`. The money request should return an active `MoneyCarry` that the pool still tracks. The table action should still fly movers to the target and report each arrival.